The check engine's EMD modifier selects its behaviour by comparing against the calculation-type enum members SectionAddDataCalculation and ReinforcementAddDataCalculation. That enum is being renamed to EMD-oriented member names. The modifier should keep doing the same section-layout and member-reinforcement handling under the new names, so the project still builds and behaves as before.

The modifier first throws ArgumentNullException through XEP_Exceptions.CheckNull for a null item. It then branches on item.AddDataCalculationType. For the section type it resolves a fresh layout on each call. For the reinforcement type it derives a layout from the shear layouts, but only when the model has no reinforcement entered. XEP_eAddDataCalculationType is getting new members, eEmdSection and eEmdMember, in place of the old long descriptive names. That means both comparisons here have to be retargeted. The section check maps to eEmdSection and the reinforcement check maps to eEmdMember, and neither branch body changes.

I keep the nested if/else as it is and do not switch to a switch statement, because only the names are changing. I still need to find every other use of the old member names in the project, along with any serialized or persisted values, and update them the same way. Tests should confirm that an eEmdSection item takes the section path, that an eEmdMember item takes the reinforcement path, and that a null item still throws ArgumentNullException.